Items loaded from older save files, meaning saves that lack a stored max overclock value, come back with a max overclock of zero. That means those items can never be overclocked. Loading such saves should instead give each item a sensible max overclock for its type and index, the same as newly created items get.

In the load routine, `itemsToLoad[i]` is built through `ReturnItemFromIndex`, and the last argument is the item's max overclock. Two fallback branches handle save data from before that field existed. One has an integrity array but no max stat. The other has neither. Both pass a literal 0 for the last argument. Old saves therefore load every item with zero overclock headroom, which probably leaves the items permanently unable to be overclocked.

I plan to replace those zeros with `GenerateMaxOverclock(data.type[i], data.index[i])`, so the value comes from the item's type and index just as it does for a fresh item. I still need to check that this helper exists and takes those two parameters. The branch where `data.maxstat` is present stays unchanged, so saves that carry real values keep them. If the generator is random, an old item will get a fresh roll on every load until the game saves again. A test should load a legacy save and assert that the max overclock is nonzero and within the generator's range.